The driver-update scan holds the platform catalog file name in a local variable misspelled as "productCatelogFile". That same value is passed to catalog lookups, compared against the stored platform catalog name and saved to the registry. The misspelling makes the code harder to search and read next to the correctly spelled "Catalog" names it sits among. Similar misspellings in other identifiers in the service are being fixed at the same time. I want this one spelled correctly, and the scan's behaviour must stay exactly as it is.

The scan method declares a local string as null before the driver checks. It fills it from productDeviceData.GetProductCandidate using the system's product name. It then uses it in several places: IsPlatformCatalogNameChanged, LogPlatformCatalogNameToRenvovik, RegistryHelper.SaveSetting under ConfigKey.PlatformCatalogName, the empty-string check, GetDevicesForProduct and GetDevicesFromCatalog. Every one of those calls already spells "Catalog" correctly. Only the local is spelled "Catelog", so anyone searching for "catalog" misses it.

Because this is a method-local variable, the rename stays inside this method. No callers, serialized names or registry keys depend on the variable's name. The registry key comes from ConfigKey.PlatformCatalogName, which I am not touching. I rename every use in one pass so nothing is left behind. Renaming through the IDE would do the same job, but the uses are few enough to check by hand. I leave the log message text "PlatformCatologNameChanged" as it is. It is a string literal, and anything that matches on logged text could depend on it, so it does not belong in an identifier-only cleanup. The same goes for the "verison" loop variable in the version parser: it is a local and could be fixed, but I keep this pass to the identifiers I set out to correct.

The other misspelled identifiers are being fixed alongside this one: VenderVersionRegex becomes VendorVersionRegex, and _uiSuppresedSync becomes _uiSuppressedSync in Controller. Both are private, so those renames are also local to their files. No new test is needed. The compiler catches any missed reference, and the existing scan behaviour, including the early null value and the != "" check, stays exactly as it is.